The loop counters in the equipped-item and remember-items animation coroutines are named `positionToErase`, yet nothing is erased. They only step forward through the list to show each entry in turn. The parameter of `SetEquipItemControl.SetImage` is called `sprite`, though it takes an item number and not a sprite. These names mislead anyone reading the code, so they should say what the values really are. Behaviour must not change.

In `ShowEquipItemCanvasControl.PlayAnimations`, `positionToErase` starts at 0. It indexes `itemsEquiped` to feed `itemImage.SetImage` and `itemDescription.SetParameters`, then increments once each pass. It also gates the closing block through the `>= itemsEquiped.Count` check. Nothing is ever removed from the list, so "erase" is simply wrong. The same misnamed counter sits in `RememberItemsCanvasControl.PlayAnimations`, where it walks `allMessages` and activates each one. I'm renaming these to `itemIndex` and `messageIndex`. In `SetEquipItemControl.SetImage` the argument is an item number, and the sprite comes from `allSprites[n - 1]`, so `itemNumber` reads better than `sprite`.

This is a pure rename. I'm not touching the loop bounds, the waits, the animator flags, or the off-by-one sprite mapping. That means the existing caveats remain: item 0 still throws, and stopping the coroutine early still leaves `waitForEquipedItems` set. Every use has to be renamed together, so a missed one shows up as a compile error. A test is hardly needed, but a quick check that the items and messages still appear in the same order would confirm nothing moved.